In GetPropertyValue, the local that holds the found property text is called `str`, which says nothing about what it holds. It should get a descriptive name so the helper reads clearly, while its behavior stays exactly the same.

GetPropertyValue walks a PropertyDataCollection with its enumerator. It compares each entry's Name to propertyName ignoring case, and for the first match whose Value is not null it takes Value.ToString(). If nothing matches, it returns an empty string. The result sits in a local called `str`, a name that only repeats the type. Since the method exists to return a property's value, `value` says what the variable means and matches the method's name.

This is a pure rename of one local inside one method, so nothing outside it changes. I'll keep the empty-string default, the do/while loop, the case-insensitive comparison and the early break. `value` is not a reserved word in an ordinary method, so it won't collide with anything here. No callers or other files need to change. Existing behavior is unchanged, so a test only needs to confirm three results still hold: a matching non-null property returns its text, a case-different name still matches, and a missing name returns "".